A runner's hit box keeps hurting the fighter on every frame or hurt clip while it still touches her, so a single run-in can land many hits. It should land once at most and then be spent. The runner tests should check for that single hit rather than only for any damage.

Today the runner's hit box is tagged WJoggerHit and parented to the runner, so it runs along with it and stays out. Nothing spends it on contact, so it keeps landing on the fighter while they overlap. I mean to give it HitboxFire, so it rides at chest height until a newer box replaces it or it meets the fighter. I also change its Box size, 30, 30, 20 today, to 30, 30, 0. I am probably relying on how HitboxFire is consumed and still need to check that.

The node 84 test now waits only for any drop in PC_HUD.HealthPoints, and that passes whether the run hits once or many times. I want it to follow the box instead: first wait until a WJoggerHit child exists under the runner, then wait until it is gone, which shows it was spent. The RunnerTests theory moves to its own file and covers the runner, rider and biker. It should move Lisa onto the runner once, wait until the box is gone, then run 120 more frames. Health staying at 88 or more pins down a single hit, whose worst case is 12 from a critical from behind.